The UI tests that add a scan group or status list twice only check the in-memory record count and never check that the new records survive a save and reopen. TM9480 tri-mode scan groups are not covered at all. Type 99 records on TM8100 and TM8200 also lack coverage for adding several records, each with its own tone B, then saving and reopening with the tones intact. I want these paths pinned down, because losing or mixing up records on save is silent data loss for users.

Today AScanGroupOrStatusListIsAddedTwice opens a new file for TM9300, clicks the add button on the page navigator twice, and asserts the record count went up by two through Transformer.GetRecordCountByUIID. It stops there. It never saves, so a bug that drops or mangles records when the file is written would go unnoticed. I'll extend it to call SaveAndOpen with a name based on the extension, assert the same count again after reopening, and keep the Answers.Unexpected check so no stray dialogs pass unseen. Adding a TM9480 case on usrctlScanGroupsTriMode with fldPageNavigator1 and GroupLabel brings the tri-mode scan group page under the same check.

Type 99 needs its own test because adding a record there is gated. The form check that runs before an add has to pass, so the current record must have a valid tone set before the next add. The test therefore fills T99ToneB_t9k on the first record, then clicks cmdAdd and fills the tone for each later one. It has to switch the TabControl1 tab to index 1 first, and I expect the tone field to be there. For TM8100 I open the existing TM8100.m8p rather than a new file, probably because its format uses tone B. TM8200 starts from a new file.

After SaveAndOpen, the test reads back every record, using the count from T99NetworkID_t9k. It compares the tone B values in order against the three tones entered. That pins the record count, the order and the values together, and it asserts that no unexpected dialog appeared.